The flag on Context that marks an entity as removed is called DCs, and nothing about that name says what it means. Handle methods, draw and update paths, and comments all test it, so readers must guess its purpose at every call site. The flag should carry a self-explanatory name everywhere, with no change in behavior.

In this handle class, Set, GetOrDefault, GetOrDefault2, IsSet and Revert each bail out or return the fallback when the handle is unassigned or when context.DCs is true. Get deliberately ignores both checks, and its doc comment says so. Elsewhere the same flag guards drawing and attaching, drops stale ghost targets, filters SharedParticles, and triggers re-fetching the level after a replay. In all of these uses it means "this entity has been removed," so I am renaming the property to Removed and keeping every condition exactly as it is.

A rename is better than adding an accessor beside the old name, because two names for one flag would keep the confusing one around. It means every reference has to move at once: the conditions here, the doc comment on Get, and the comments and checks in the other files. The same cleanup also touches neighboring unclear names: BEE becomes Slot, BEF becomes IsReplayed, DCO becomes Slots, and ReleaseChildren becomes Destroy. Because the logic does not change, a successful build is the main check. A test should still pin down that a handle on a removed context ignores Set, returns the fallback from GetOrDefault, and reports false from IsSet.